The test suite builds "a script as its prefab holds it" in several places: inactive object, scene references filled, fields set, then activated. Each test class writes its own copy under a different name (Before, Button, Prepared), and the copies do not all do the steps in the same order. I want one shared way to do this that every test class uses, so the suites cannot quietly drift apart.

Right now the level selector tests have a private Before<T>. Two other test classes each have a private Button<T> limited to MonoBehaviour. Another class has an internal static Prepared<T>. All of them make an inactive GameObject, add the component, run Host.FillSceneReferences and the caller's setup, then activate it so Awake sees the prepared state. The difference is order: Button<T> sets the fields before filling scene references, while Before and Prepared fill first and then set. I'll keep the fill-then-prepare order, because it lets a prepare callback override or build on filled references, as the level selector does when it adds a UIGrid. I need to check that FillSceneReferences only fills reference fields and does not reset enum or int fields like style, index, btnType or mType. If it did, the Button callers would change behaviour.

Since these suites already share a base that offers helpers like Peer, the helper belongs there as a protected static Prepared<T>, constrained to Component. The internal copy and the private copies go, and their callers switch over. The existing tests that click settings, HUD and main-menu buttons, and the level selector flow, should still pass unchanged. That shows the shared order works for all of them.